保存计算结果 has two problems. It writes no Word file when the results table already belongs to a DataSet. It also hides every failure, including a bad output folder, so later outputs go missing without any notice. When given such a table it should still produce the .docx, and when something fails the caller should get the error.

In 保存计算结果 the code builds a fresh DataSet and calls ds.Tables.Add(dt). If dt already sits in another DataSet, that call throws. An empty catch then swallows the exception, so TorvazaWordApp.DataSetToTable never runs and no .docx is written. The same catch hides any other failure too, such as the Excel export to a folder that does not exist. I will add dt.Copy() instead of dt. That leaves the caller's table and its DataSet alone, and the copy keeps the same rows and columns. I will make the catch rethrow so callers can see what went wrong. Dropping the try block would do the same. Rethrowing is the smaller edit.

The test puts a one-point table into its own DataSet, saves it under 项目 "集", and checks the .docx text: the header row, the row for K1, and then two empty lines. A second call pointed at a folder that does not exist must throw. Callers that depended on the silent behaviour probably need a look.